When the bonus location transition fails and the player answers the message box with Cancel or another non-retry answer, the loading screen stays visible and the game appears stuck. Dismissing the dialog without retrying should close the loading screen so the player can continue.

Right now MessageBoxCallback only acts on Ok or Yes, where it calls TransitionBonuseLocation("QuestNews") to retry the whole transition, download check included. Every other DialogResult falls through and nothing happens. The loading screen was shown earlier in the transition flow and is never dismissed, so the player is stuck behind it. The fix is an else branch that calls PermanentSingleton<LoadingController>.Instance.Hide with nameof(TransitionBonuseLocationManager) and nameof(TransitionBonuseLocation). Those owner and method names should match whatever key the Show call uses, which I still need to confirm so the hide actually releases that request.

I won't hide the loading screen before the retry branch. The retry runs the transition again and probably shows the loading screen itself, so hiding it there could cause flicker or an unbalanced show/hide. The comment needs updating to describe the new behaviour. A test should check that Cancel, and any other non-Ok/Yes answer, hides the loading screen, and that Ok and Yes still retry with "QuestNews" and do not hide it.